On the tire-change job car, nothing stops the player from pulling the wheel off while the car still sits on the ground. The wheel's nut should hold it until the jack lifts the car, and the tire job test should prove this.

Right now the tire-change test spawns "job_tires", accepts it, takes the single ChangeTiresTaskTracker, detaches the TireSlot and expects the tracker to fail. It never checks whether the wheel can be taken off before the car is jacked up. Other work gives fasteners that hold parts in place, such as the rusted hood nut and cover clip on the scrap car. The tire car's wheel nut probably needs the same kind of hold, tied to the jack state. Where that rule lives still needs a look, likely in the fastener or slot code rather than here.

For the test, I keep the existing method and its tire-on-rim tracking, and rename it to state the new expectation. Before the tire steps, I record the wheel in WheelSlot. Then I drive real input through Host.Program.RunLine: teleport to the car, look at the rim, hold Primary, look at the spare hood in the hands, release Primary. Finally I assert that the same part is still in WheelSlot. Going through input rather than calling Detach directly is what exercises the refusal. Later steps stay unchanged, because the tire itself can still be detached from the rim.